The archive test that strips a flight file's signature does not reliably produce an unsigned file. It looks for the signature text exactly as held in memory, which may not match how it is written to disk. The "not signed" check should pass whatever the signature's value.

The test rewrites the saved flight file three ways: a tampered callsign, a nulled signature, and the original text. For the nulled case it searches for the literal "signature" pair built from volo.Archivio.Firma. The serialized text probably does not always match that string, for example when the JSON writer escapes characters such as '+' in a base64 value. When that happens Replace finds nothing, the file stays signed, and the NonFirmato assertion fails only for some signatures. That makes the test flaky.

Rather than rebuild the serializer's escaping in the test, I'll match the value by shape with Regex.Replace, using "[^\"]*" for whatever sits between the quotes. Escaped text contains no bare quote, so the match stops at the end of the value. The "signature": key and spacing stay as the old search had them, so if the file's layout changes this step breaks again. The test still expects FirmaNonValida for the tampered callsign and NonFirmato once the signature is nulled. I need to add the System.Text.RegularExpressions using.